The MemoryPack formatter wrappers call `Unsafe.As` by its bare name in their `Deserialize` overrides. Whether that compiles and binds to the runtime helper depends on each file's usings, so another `Unsafe` in scope can break the build or pick the wrong type. The wanted outcome is that every formatter always binds to `System.Runtime.CompilerServices.Unsafe`.

Each formatter's `Deserialize` override reinterprets the incoming reference with `Unsafe.As`, either as the wrapper type and hands it to the wrapper's static `Deserialize`, or as `GetLevelScriptPropertyGeneric<List<float>>` and hands it to the provider's formatter for that type. The bare `Unsafe` name depends on the file having a matching using directive. If that using is missing, or another type called `Unsafe` comes into scope (Unity has its own, probably), the call fails to compile or becomes ambiguous. Several of these files already write other names with `global::` qualification, so qualifying this one fits the pattern.

I'm choosing full qualification, `global::System.Runtime.CompilerServices.Unsafe.As`, over adding or adjusting usings, because it works no matter what each file imports and will not break when imports change. The behaviour stays exactly the same. The same edit applies to every formatter file with this call, and I still need to search for any I haven't reached. A build of the whole project, plus a round-trip deserialization of a few Param types, is the check to run.